When two barcodes arrive in quick succession, before the sales screen has handled the first notification, the first code is lost. Its slot gets overwritten, and the screen reads the second code twice. Every scan should produce its own detail line, in arrival order, so fast scanning does not ring up the wrong items.

Right now global_device puts each received code in the single m_strBarcode field and then sends SendNotifyMessage with no payload. The window reads m_strBarcode only when it handles the 0x9000 (UM_BARCODE) message. SendNotifyMessage does not wait for a window on another thread. So a second datagram, or a second SendCodeMessage call, can replace the value before the first message is handled, and both messages then see the same code. I want one stored code per notification. A thread-safe queue holds a code for each notify, and the window takes one from it per message, which keeps order without making the sender wait. I keep m_strBarcode because other readers may still use it; that still needs a look. Every place that notifies has to enqueue, including the m_hWnd_RR branch and SendCodeMessage. The mdi基本 handler changes to dequeue, and other 0x9000 handlers probably need the same change.

The test sends "4900000000011" and then "4900000000028" back to back, after line 1 is already "102". Then it waits for m_i明細_LineNo to reach 3 and checks that lines 2 and 3 hold "101" and "102" in that order.